Debug mode can raise the leader level but not the attack level, so there is no quick way to reach or test upgraded attack. Testers need a way to raise attack in debug mode, and a finished battle should save that attack level too.

Today the save-progress test in MenuTests enters debug mode, clicks debug_leader twice and then Button1 to finish a battle. After a restart from saved prefs it expects the lamps to read 3, 1, 0, 1, 0. Only the first lamp moves, so the test cannot tell whether the fourth value, which is probably the attack level, survives a save. Attack now matters more: the battle tests expect gun speed to be capped by the attack ring's range. So I want a debug control that raises attack in the same way debug_leader raises the leader level.

I am adding a debug_attack button that sits next to debug_leader and steps attack up one level per click. In the test, two clicks should take that lamp from 1 to 3, matching how two leader clicks take the first lamp from 1 to 3. The other checks stay as they are: life points 3000, the single recorded battle, and debug_leader no longer existing after the restart. That last check shows debug mode itself is not saved, so the new button needs to be gone after the restart as well.